A map saved from the editor cannot be read back. Only part of the file is written, so loading stops partway or reads the wrong data. Spawn points in compiled .PMS maps also load with wrong positions and teams. The folder lookups for scenery graphics assume Windows backslashes, so they break on other platforms. Saved maps should reopen cleanly, with empty sections where the editor has no data, and existing maps' spawn points should load correctly.

Today the spawn point loader reads X and Y with ReadSingle and casts the following int to MapStructs.Team. In the .PMS layout those coordinates are stored as 32-bit integers, and the last field is a spawn kind, not just a team. Reading the integer bits as floats gives nonsense positions. I'll read both coordinates as Int32, cast them to float, and cast the type to SpawnType. On the save side, SaveSectors writes a single zero. The loader expects two header ints followed by a polygon count for each of the 51 × 51 sectors. SaveScenery writes one zero, but the reader expects a scenery count and then a scenery-file count. So each empty section has to mirror the reader exactly.

I could compute real sectors from the polygons, but for now writing them as empty (two zero ints, then 51 × 51 zero shorts) matches the reader and lets SaveMap write every section in order. SaveMap also needs to call SaveColliders, SaveSpawnPoints and SaveWaypoints. I still need to check that those writers emit exactly the counts their readers consume.

For the scenery graphics folder, the code walks up one level from the startup path with LastIndexOf('\\'). I'll use Path.DirectorySeparatorChar for that and forward slashes for the subfolder. If the startup path has no separator, Substring would still throw. A test should load a hand-built map and check spawn coordinates, types and the other sections. A second test should save a map, reopen it, and check that it loads without error.